When an arc runs through angle zero (its start angle is greater than its end angle), the cutter misses an outline crossing that lies between the start angle and a full turn. The arc then is not cut where it leaves the outline. Such arcs should be cut correctly too.

In the branch for angleOfStart > angleOfEnd, the check on intersection1 needs the angle from arcRadiusVector to be below angleOfEnd and also that angle plus 2π to be above angleOfStart. If AngleTo gives a value from 0 up to 2π, as it probably does, the second part is always true. The check then reduces to "below end" and drops the stretch from the start angle up to 2π. For an arc from 300° through 0° to 60°, a crossing at 330° lies on the arc but gets rejected. I will make the test an OR: the angle is below angleOfEnd or above angleOfStart, and it must still pass IsOnSegmentBounds. That is what a wrapped arc covers. The non-wrapped branch and any matching check for the second intersection still need a look.

A test should use that case. An outline whose top edge is y = -0.5 meets the unit circle at 210° and 330°. The arc from 5π/3 to π/3 should come back as one arc from -π/6 to π/3.